Parsing a source file crashes when it contains an empty line or a line made only of whitespace. Two loops that walk the lines of `fQuelle` fail on such lines. Blank lines are normal in these files and should just be ignored, so that parsing continues to `.END` instead of aborting.

In both loops over `fQuelle`, each line is trimmed into `zeile`, and then `zeile[0]` is read to test for a leading dot. When the line is empty after `Trim()`, indexing position 0 throws an index-out-of-range exception. The `zeile.Length > 1` guard comes after that index, so it cannot help. Any blank or whitespace-only line in the input therefore aborts parsing. The two loops have the same shape, so both need the same fix.

I could reorder the condition so it checks `zeile.Length` first. But that only protects this one `if`, and later branches in the loop body may index `zeile` too. That still needs a look. Skipping an empty `zeile` right after the trim, with `l++` and `continue`, is clearer and covers the whole body. The increment must happen before `continue`, or the loop never moves past that line. A test should feed input with blank and whitespace-only lines before and between directives, and with a blank line before `.END`. It should then confirm that parsing finishes and gives the same result as the same input without those lines.